The Intelligent Mail barcode encoder no longer builds against the current encoder base class and the two-digit add-on class. It should compile again and keep producing the same codeword halves, with the composite add-on getting the correct column count.

Right now the encoder parses the digits into a long and calls EncodeCodewords to get the width string. It splits that string in half and adds a fixed suffix to the top row and a fixed prefix to the bottom row. In the composite branch it sets Columns = Mode on a new AddOn2Barcode. The other encoders that create an AddOn2Barcode are moving to a single field, dataColumns, in place of Columns or lu, so Columns has to go here too. The codeword helper this class should call is probably EncodeData. I still need to confirm that it takes the long and returns the same width string, so the half split stays valid. I could add a Columns alias on AddOn2Barcode, but that keeps two names for one setting, and the goal is one.

Mode is now a virtual property on BarcodeRenderBase that returns 4 unless a subclass overrides it. Whatever this class resolves it to becomes the add-on's dataColumns, and that value should not change. Digit validation is untouched: long.Parse still throws on non-digit data or on values too large for a long. A test should check three things. The project compiles. A known digit string gives the same top and bottom width strings. With composite data, the AddOn2Barcode's dataColumns equals Mode.